The serializer and populator delegates returned for a property group read the shared cached method dictionaries with no synchronization. If these delegates are called from several threads while other code is adding to those caches, lookups can fail or corrupt. The lookups need to be thread-safe.

Right now the delegate returned for group serialization indexes SerializationToGroupMethods[type][groupName] each time it is called, and the populate delegate does the same with PopulateFromGroupMethods. These are probably plain Dictionary instances that the surrounding code fills when it generates methods, and it probably does that filling under the @lock object. That is an inference and still needs a look. A read of a Dictionary that overlaps a write from another thread is undefined behaviour. It can throw or return the wrong result. The lookup is deferred into the lambda, so it happens at call time, outside any lock the outer method may hold.

I take @lock inside each lambda just long enough to fetch the delegate into a local. Then I release it and run Invoke outside the lock, so serialization work itself is never serialized or blocked by other threads. Caching the method once when the lambda is created would avoid the lock entirely. I keep the lookup at call time instead, so the delegates behave exactly as they do now. A test should call both delegates from many threads while new types are being registered, and check that no exceptions occur and that the results are correct.